A number search in contacts that contains '#' finds nothing today, such as a search for "#12". Stored numbers keep only digits, so no number can contain '#'. Such a query should fall back to matching contact names, so a contact named "Room #12" is found.

GetNumbersFromFragment decides whether a fragment counts as a number query by checking it against SEARCH_IN_DIGITS, which today holds the digits plus '+' and '#'. The stored numbers keep only digits. A fragment like "#12" is therefore treated as a number query that can never match, and the name match that would find "Room #12" is never tried. The fix is to cut the set down to the ten digits and to update its doc comment to say why: these are the only characters the stored numbers keep. Dropping '+' is a side effect. How '+' behaves in a fragment afterwards probably depends on the rest of GetNumbersFromFragment, which I still need to look at.

For the test, I add a contact with FileAs "Room #12" and number "030 5550012" to the fixture. I then call FulltextSearchInContacts with "#12" and the digit flag set to true. It should return 0 and give exactly one result, carrying that number. Because the fixture gains a contact, other tests that count results may need checking.